The test helper that starts the fake Dravelor API both picks the address and starts the server. Because of that, no test can build a controller against an address before the API is listening there. J1 needs this to check that AccessSites is false while nothing answers, then true once the API is up.

Right now Sample.StartApi(out string url) calls FreeUrl itself and returns the running DravelorApiServer. Every test starts with it, so the server is always up before Sample.Controler(url) writes its settings. That makes it impossible to observe the controller against an unreachable endpoint. I want to split choosing the address from starting the server. StartApi will take the url as a parameter, and callers will get the address from Sample.FreeUrl themselves. Keeping the out-parameter version alongside would leave two ways to do one thing, so I am dropping it.

Every caller has to change. In this file, J7 and J9 simply get the address first and start the API right away, so they behave as before. The J1 test in the other file starts the API late. There it asserts AccessSites is false. Then it starts the server and calls InitializeSitePelmenoDravelor. Finally it asserts AccessSites is true. That pins down that the controller re-checks the sites after initialization.